Several things in the waste-record card class (xKEO) behave wrongly. Printing a card with no branch crashes instead of showing it. Building the list of cards from the table adapter returns an empty collection, and clearing that collection first can fail. Lookups of production entries by number and date, or by number and month, search every card in the database, so they can pick up another card's entry. The month-end cutoff drops entries dated on the last day of the month when they carry a time of day. All four should give correct results for the card at hand.

The crash in ToString is simple: it concatenates Oddzial.Kod, so a card whose Oddzial is null throws instead of printing. A card built from the table adapter rows may well have no branch yet, and ToString is the kind of method that runs from the debugger, logs and list displays. I'll use a null-conditional access, so such a card prints as "[KEO  z dn. ...]" with an empty branch code. That is better than inventing a placeholder text that someone might later parse.

GenerujListe has two faults. It opens a new XPCollection<xKEO> on the session and removes every item while enumerating that same collection, which either throws or skips every other element. Then it builds one card per adapter row, fills in its twelve monthly entries, and never puts the card into the collection it returns. The doc comment even admits that the result stays empty. I'll iterate over a ToList snapshot while removing, and add each KEO to Liczniki once its entries are built. Removing from an XPCollection only detaches objects from the collection; it does not delete them, which is the intent here. The doc comment then changes to say the cards come back in the collection.

The entry lookups are the more dangerous bug. ZnajdzPozycjePW by date builds its criteria from Data and Numer only, over DM.Kontekst. The month overload, and the third lookup that filters by Miesiac and Numer, do the same. Document numbers and months repeat across cards and years, so a search from one card can return, and then modify, an entry that belongs to another card. Adding IdKarty=? with this.Id to each CriteriaOperator.And scopes them to the card. I could instead walk the card's own aggregated entries in memory, but the rest of these methods are written around the criteria collections. Adding one condition keeps the change small and leaves the remaining lookup logic as it is. Entry type is still ignored, and a new entry's type stays at its default. That is not what I'm fixing, so the comments keep saying so.

One edge case: for a card that has not been saved, this.Id is probably still the default, so the query finds nothing stored. That seems right, since such a card has no persisted entries. I should still check how these lookups treat entries that exist only in memory. I also need to confirm that IdKarty is the right member name on xKEO_Pozycja for the parser.

For the month-end cutoff, the date is pushed to the first of its month, plus one month, minus one day. That gives midnight at the start of the last day. With the <= comparisons, an entry stamped 31 March at 14:00 falls outside. Subtracting one tick instead of one day gives the last representable instant of the month. Every time on the last day is then counted, and midnight on the first of the next month is still excluded.

A test should cover the list generation end to end. It should create the adapter's source table with one row (year 2024, code "16 02 14") and call GenerujListe. It then asserts that exactly one card comes back with those values, and that its ToString starts with "[KEO  z dn. " because there is no branch. The existing Czy_KPOData assertions around 31 March and 1 April still hold and guard the cutoff. A case with a time of day on the last day would pin it down further.